The Swish payment controller is spread over several partial files, and each file calls the same things by different names. Fields have short names like `alf`, `als` and `alu` in one file and readable ones in another. The same check or helper has three or four names across files. That makes the checkout, pay, retry and status endpoints hard to follow and easy to break. Separately, when Swish is not allowed, `StartPayment` returns the raw resource key to the shopper instead of the localized text. I want one consistent vocabulary across the controller and a properly translated refusal message.

Today `StartPayment` and `Status` reach their collaborators through fields whose names say nothing: `alr` for the work context, `als` for the store context, `alf` for the Swish manager, `alk` for the cart service, `all` for orders, `alu` for the logger and `alw` for the debug switch. The sibling partials of `SwishPaymentController` use other names for the same things, such as `_storeContext`, `_orderService`, `_manager`, `_swishPaymentService` and `_debugMode`. The helpers are in the same state. The "is Swish usable" gate is called `CheckPermissionsAsync`, `HasAccessAsync`, `IsPaymentMethodActiveAsync` or `CheckFlowPermissionAsync`, depending on the file. Customer lookup is `ResolveCustomerAsync`, `EnsureCustomerAsync` or `GetCustomerAndWorkingCurrencyAsync`, and the "order is done" test is `IsPaymentCompleted`, `HaveOrder` or `IsFinalOrderStatus`. Since these are parts of one partial class, they probably should not differ at all, and reading any one endpoint means translating names in my head.

I'll settle on one name per concept and apply it in every partial. The fields become `_workContext`, `_storeContext`, `_swishPaymentManager`, `_shoppingCartService`, `_orderService`, `_logger` and `_showDebugInfo`. The gate becomes `IsPaymentMethodEnabledAsync`, customer lookup becomes `GetCustomerAsync`, and the paid check becomes `IsTerminalPaid`. URL builders become `BuildReturnUrl` and `BuildPayUrl`, which replace `PrepareUrl`, `GetCompleteOrderUrl` and `GetPayUrl`. The debug tracing calls (`LogAsync`, `TraceAsync`, `LogInfoAsync`) go through `LogDetailedExceptionAsync`, and the error views through `BuildErrorViewAsync`. `Pay` and its POST sibling `Retry` delegate to `StartAsync`, the method the other partial already defines, instead of `ShowPaymentPageAsync`. `Disable2fa` at the top of `Status` becomes `SetNoCacheHeaders`. I only rename it and keep its call site unchanged, and the body it resolves to still needs a look.

The overloaded `DescribeFailureAsync` is split by what it receives. The exception form becomes `ParseErrorMessageAsync(exc)`, and the status-plus-error-code form becomes `ResolveResultWarningAsync(status, errorCode)`. Two names read better than one overload here, because the inputs mean different things. I could have kept the overload and only renamed fields, but then the class would still mix two vocabularies.

There is one real behaviour fix. The not-allowed branch in `StartPayment` passes the literal key "Swish.Warn.NotAllowed" to `ErrorJson`, so the shopper sees the key. It should go through `GetResourceAsync` like every other warning in the method. The `UsePhone` partial has the same flaw with "Plugins.Payments.Swish.WrongFlow", so I fix both. Everything else is meant to be a straight rename. The paid-pending shortcut, the reuse of pending requests through `EnsurePaymentRequestAsync`, and the `Status` branches for paid, failure and uncertain keep their conditions.

This has to land across all the partials at once, or the class will not build. Each new helper and field name must exist exactly once with a matching signature. `GetCustomerAsync` is used both as a tuple with `.Customer` and with `.Item1`, so its return type must support both. Each of the merged helpers, such as `IsTerminalPaid` in place of `HaveOrder` and `IsFinalOrderStatus`, must keep the meaning each caller relied on, and I need to check their bodies rather than assume. The return handler's fallback redirect for an existing order switches from `GetOrderDetailsPageUrl` to `BuildPayUrl`, which I should confirm is the intended target. Dropping the `using` directives that are no longer needed must not break any other reference.

Tests should pin down a few things. When the method is disabled, `StartPayment` returns the localized not-allowed text, not the key. A pending request Swish reports as PAID still redirects to the return URL, not the pay URL. `Status` returns `Paid` with the return URL for a completed order. A failed status still returns the same message and `Uncertain` flag as before.